Message registrations and sends throughout the UI use bare numeric codes such as -1620 and 1617. It is hard to tell what each one means, and a typo goes unnoticed. Every call site should refer to each message by a readable name that is shared across the codebase. Behaviour must not change.

In the story screen's setup, UI_Story registers itself with MsgManager for -1620 and -1619, and MsgCallBack handles the replies. Nothing near those numbers says what they are. The same habit runs through the proxies and screens: negative codes are server replies and positive codes are client requests, as in StoryProxy's 1617 and -1617. I want named constants in a MsgCode holder, using SC_ for replies and CS_ for requests. For this screen, -1620 becomes SC_STORY_BOX_AWARD and -1619 becomes SC_STORY_NODE_BOX. A per-class enum or local constants would scatter the same numbers again, so one shared table is the better fit.

The main risk is a wrong mapping, so each constant's value has to equal the literal it replaces. Send and Packet currently take a short or an int, and AddMsgCallBack takes some key type. That needs a look, so the constants either match those types or the signatures accept them without ambiguity. A test should check that every MsgCode value equals its old literal. It should also check that MsgCallBack in UI_Story still branches on those codes, since its comparisons probably need the same replacement.